Firmware rebuild for modules has several faults. An 87017RMS module finds no command entry because the list names it 87017RM. The special handling meant for the first command (the 7080/87082 check and the reply-without-data type) never runs. When a send fails, the routine carries on against a closed port instead of reporting failure. The offline send loop should run a fixed number of times.

The command loop indexes commands with aa, and status goes into cmdStatus[aa - 3], so aa evidently starts at 3. The checks written as aa == 0 therefore never match. That means the first-command fix-up for ids beginning "7080" or equal to "87082" is skipped, and cmdDebug.cmdType is never set to 1 for the first command, which should expect a reply with no data. I will compare against 3 instead. I am not rewriting the loop to be zero-based, because the cmdStatus offset and the rest of the body assume the current numbering. The id match fails for 87017RMS because the firmware list keys it as 87017RM. A narrow alias in the ssl[1] comparison is enough, and it leaves every other model's matching untouched.

In the catch block, the port is closed but the loop keeps going. Every later command then runs on a closed port, and the final Close runs a second time. Returning SLOTCMDFAIL right after the close stops that and gives the caller a failure to act on. In the offline path, I will copy cmdCnt into a local before the loop. The body probably touches cmdCnt, and the iteration count should not change mid-run; I still need to check that. Tests should cover an 87017RMS match, cmdType 1 on the first command, a single close plus SLOTCMDFAIL when a send throws, and the offline send count.